Several parts of the page document object don't work. Reading the cookie or the anchors collection throws "not implemented". Errors reported through the public Exception method are silently dropped. When no error handler is attached, JavaScript errors raised while processing messages produce no alert. When a handler marks an error as handled, the message loop stops entirely and the disconnect notification never fires. Window-level events such as load, resize and unload are hooked on the document rather than the window, so they don't behave as window events. All of this should work so that applications can rely on document properties, error reporting and window events.

The background thread started in OnCreate reads messages in a loop and catches two kinds of failure: JsException and any other Exception. The JsException branch tests OnError twice, one check nested inside the other. Window.Alert sits inside the outer check, so with no subscriber the error vanishes. With a subscriber that sets Handled, the branch executes a bare return. That exits the whole loop, the thread ends, and OnDisconnect is never called, as the existing comment admits. The server-error branch has the same early return. The message parser's Fail and Exexption branches repeat the same raise-then-alert pattern in two more places. Document.Exception has an empty body, so anything routed there is lost.

My plan is to put one private ReportError(message, source, alertPrefix) helper behind all five sites. It raises OnError with an ErrorEventArgs, returns if the handler set Handled, and otherwise calls Window.Alert with the prefix and message. Because the return now exits only the helper, the loop keeps running and OnDisconnect still fires when the socket actually closes. That also makes the class summary about Execution accurate, so I'll shorten it to say the loop runs until the socket handler reports a disconnect. Exception will call ReportError with ExceptionSource.Server. I'll keep the existing alert prefixes, including the misspelled "Javascrript error:" on the loop path and "JavaScript error:" and "Browser error:" on the parser paths, so the visible text doesn't change beyond the fixes.

The second problem is the window events. UpdateRemoteEvents calls ScriptHandler.SetEvent on the document's own handler for print, unload, load, resize, storage and the rest. These belong on the window, so each one will go through Window.ScriptHandler instead. The exception is onerror. It stays on the document because the boot script's window onerror probably already reports browser errors through the Exexption path. Hooking it on the window as well would likely report each browser error twice, and I'll note that reasoning in the method's summary. Once these events come from the window, their messages carry the window's EventId rather than the document's Name. The parser only dispatches to DoEvent when Id matches Name; anything else falls through to the element search, where such messages probably find no match. I'll extend that condition to also accept Window.ScriptHandler.EventId.

Cookie becomes a plain read of this["cookie"]. Anchors returns a new Element built from ScriptHandler.GetPropertyReference("anchors"), with its Document set to this. Setting Document matters because wrappers without it probably can't route their property reads back through the page. The same omission affects the table's caption, tFoot and tHead wrappers and the form elements collection, so those change alongside. The form collection also has an enumerator that compared against a field always set to 0, and a list typed as Option instead of Element.

For edge cases: an OnError subscriber that leaves Handled false must still get the alert. ReportError keeps that order, raising the event first and then alerting. The Fail and Exexption paths still strip the two-character prefix with Substring(2) before passing the text on, so the message reaching handlers is unchanged.

Tests should check the following:
- Cookie and Anchors["length"] read back through the page instead of throwing.
- A handled error on the loop path leaves the document processing later messages, and a real disconnect still calls OnDisconnect.
- An unhandled error with no subscriber produces an alert.
- Exception raises OnError with ExceptionSource.Server.
- A message addressed to the window's EventId reaches DoEvent.
- Subscribing to OnLoad sets the event on the window while OnError still sets it on the document.